While purchases are being restored, every individual IAP success or failure event immediately runs the action the store action provider returns for it. The restore flow should not carry out those per-item actions, so restoring does not trigger an action for each item.

Today, when an IAPSuccess or IAPFailure event reaches the store client and IsCurrentlyRestoringPurchases is true, I ask ActionProvider for GetIAPSuccessWhileRestoring or GetIAPFailureWhileRestoring and call Execute on the result straight away. So every item that comes back during a restore runs its own action. The non-restoring branches are a separate path, and I am not touching them.

The smallest change is to stop calling Execute in those two restoring branches and keep the provider lookups. Providers such as FullStoreActionProvider can still build the objects. Removing the calls outright would also work, but keeping them means any work a provider does while building its action still happens. That still needs a check, because a provider that relies on Execute for real work would now do nothing. A test should dispatch IAPSuccess and IAPFailure with restoring set and assert that the returned action is never executed. With restoring off, the existing handling should still run.